Several view and presenter scripts hold single-use temporaries that add noise without adding meaning: a button copied into a second variable before a click listener, dictionary lookups stored just to return or toggle them, and parsed flags or indices named only to be passed on. The goal is to tidy these spots so the scripts read more directly. Nothing players see, and no button, image or upgrade behaviour, may change.

In ViewMono, the registration loop copies each button into `tempBtn`. It then registers a click listener that calls `HandButton(tempBtn.gameObject)` and adds `tempBtn` to `ButtonDict` under `btn.name`. The lookup helpers each fetch `ButtonDict[key]` or `ImgDict[key]` into a local, then return it, set `interactable`, or call `SetActive(flag)`. The same habit shows up elsewhere: `LineCarControl` has `pos`, `a` and `f`, and the presenters have `leftFlag`, `rightFlag`, `_bool`, `index`, `day`, `leftCoins` and `IsOK`. I want to inline all of them. The one that needs care is `tempBtn`, because it is the variable the lambda captures. Capturing `btn` directly is only correct if `btn` is a fresh variable on every iteration. That holds if it is declared in the loop body, and for a `foreach` under C# 5 closure semantics. I still need to check how the loop declares `btn` and which compiler version the project targets.

I am keeping the `ContainsKey` guards rather than switching to `TryGetValue`. That keeps the edit purely mechanical. Folding `Coins` into `-=` relies on the same getter and setter the old code already used. Moving `GetComponent<CarAI>().speed` into the condition keeps it as the left operand of `||`, so it is still always evaluated. A check should confirm that clicking each distinct button still passes that button's own `gameObject` to `HandButton`.